Two problems show up in battle. The stage banner at the start of a fight is one too low: the first stage reads "第0关" rather than "第1关". Also, skills meant to restore internal energy (MP) do nothing when cast. The caster still pays the MP cost and the sound and animation still play, but no target gains any MP and no tip appears. Players see a wrong stage number and waste turns on a skill that does nothing. The banner should count stages from 1, and MP-restore skills should give their targets MP and show how much.

When a stage loads, the banner is built directly from `enemyTeamGrade`. The counter is probably zero-based, so the player sees a number one lower than expected. The fix is to add one only in the text. The counter itself stays as it is, because other code probably indexes enemy teams with it. `SkillWork` switches on the skill's fight type. It handles `SkillFTAddHP` and `SkillFTAttack` among others, but has no case for `SkillFightType.SkillAddMp`. That type falls through to the shared steps only: the MP charge for non-enemy roles, passive HP effects, sound, animation and the end-of-turn check. Its doc comment even says that unlisted types do nothing beyond those steps, and once MP restore is handled that sentence is misleading, so I'll drop it.

For the handler I'm following `SkillAddHP`, because it already loops over the targets, reads the skill from `FileC.instance.jsonSkillArr`, scales by `SkillLevel` and shows a green tip. The heal amount is a percentage of `originHP` times `SkillExtraAddPercent`. For MP I'll use a flat `baseNum + addNum * (skillLevel - 1)` instead. A percentage would need an original-MP field I haven't confirmed. A flat amount is also simpler to reason about for a resource that skills cost directly. The tip reads "内力 +N" in green so it sits alongside the heal tip. I still need to check whether the `Mp` setter caps at a maximum. If it doesn't, repeated casts could overfill a role. If the caster is among the targets, the order of the charge and the restore matters too.

A test should cast an MP-restore skill at a known level and check that each target's `Mp` rises by exactly the formula amount and that the "内力 +" tip appears. Another test should load the first stage and check that the banner shows "第1关". Separately, the sweep flow now refreshes fight data when the player levels up, and that test expects level-21 HP after the first round.